Two tests in ProjectTests each spell out the same save-as-then-reopen steps inline: pick a temporary project path, answer the file dialog, trigger Save As from the application menu, close the project, answer the dialog again and trigger Open. One test checks the limit density unit and the other checks ventilators. The sequence should be written once and shared, so each test reads as "save, reopen, assert", and any later fix to the round trip only has to be made in one place.

Right now ProjectPropertiesLimitDensityUnitIsSavedWithTheProject and the ventilator test further down both carry six identical lines. They get a path from TempProjectPath and call ProgramUnderTest.ChooseFile with it. They click "_appMenu_SaveAs" and call _program.CloseProject. Then they call ChooseFile with the same path again and click "_appMenu_Open". The order matters: ChooseFile has to run before each menu click, presumably so the pending dialog answer is set before the click opens the dialog. The same target path has to be reused so the reopen loads the file that was just written. If someone edits one copy, for example to change the close behaviour, the two tests drift apart.

I'll move the sequence into a private Sub called SaveAsAndReopen on the test class, with a short doc comment, placed just before the first test that uses it. It takes no parameters and returns nothing. Neither caller uses the path again after reopening; they read state from Window.ActiveDocument instead, so the path can stay a local inside the helper. I considered a more general helper that takes a path or returns it. Nothing needs that yet, so the simpler form wins. Both call sites then replace their six lines with one call, keeping the surrounding steps exactly as they are. The density test still clicks "_ribbonButton_Project" first, and the ventilator test still drops from "_heatExchangerListView" first.

This is a pure refactor, so no new test is needed. What matters is that both existing tests behave exactly as before, which comes down to keeping the call order inside the helper identical. Other tests in the class probably have the same round trip written out and could switch to the helper too; that still needs a look.